In this ExcelModuleInterface, the span overload of GetSheetByName hands a pinned byte pointer to a pointer-level GetSheetByName that the struct probably does not provide, so callers cannot look up an Excel sheet by name. Callers need a working by-name lookup that reaches the game's own function on the live object, matching the other ExcelModuleInterface.

Right now the struct is laid out explicitly at 0x10 bytes. Its only visible member is the span-based GetSheetByName, which pins the name and calls GetSheetByName(ptr). There is probably nothing behind that call, and the struct has no field through which to reach the game's function. The game dispatches this call through the object's virtual table, so I am putting a pointer to the game's table at offset 0x0. I am describing that table as its own explicit-layout struct whose slot 0 is an unmanaged function pointer taking the interface pointer and a CStringPointer and returning ExcelSheet*. The new CStringPointer overload forwards through that slot, passing this via Unsafe.AsPointer. I am following the pattern the Common ExcelModuleInterface, RetainerCommentModule, UiSavePackModule and ConfigBase use, rather than giving this struct a separate calling style.

I still need to check that the byte* from the fixed block converts to CStringPointer implicitly, so the span overload binds to the new method and does not call itself. A test should pin VirtualTable at offset 0, GetSheetByName at slot 0 of the table, and the struct size at 0x10. It should also confirm that the span overload ends up at the table call with the same pointer.